The simple print preview control in LorlaRel.NDK has three problems. When it is built with an owner, it skips the field defaults that the parameterless constructor sets (for example, IsReleased stays uninitialised), so the two constructors give objects that behave differently. PrinterSetup opens a print preview window instead of a printer setup dialog, and that dialog is not linked to the control's document. When the linked Viewer component is removed, the control keeps a stale reference to it. All three should behave correctly and consistently.

The owner-taking constructor of TGIS_ControlPrintPreviewSimple only calls TComponentHelper.Create. Its own comment says the field defaults from the parameterless constructor are not assigned in that body. Anything created through that path, including the designer's CreateInstance overload that mirrors it, starts with fields such as IsReleased at their CLR zero values instead of the intended defaults. I chain it with `: this()` rather than copying the assignments, so the defaults have a single source. The parameterless body runs first and the owner setup comes after, which is the order I want. Both comments, in the constructor and in the CreateInstance summary, need rewording so they no longer claim only one constructor sets defaults.

PrinterSetup builds a PrintPreviewDialog, which is the wrong dialog for "setup". I switch it to a PrintDialog and give it the control's Document, so the choices the user makes apply to what is actually printed. The try/finally that frees it through GisDefs.FreeObject stays, but the cast back after freeing has to use the new type. If Document is null, PrintDialog may refuse to show or fall back to its own PrinterSettings. That edge probably needs a look.

Notification currently only forwards to TComponentHelper.Notification. If the assigned Viewer is removed, the control still points at it. I clear Viewer when the operation is opRemove and the component is reference-equal to Viewer, after the helper call.

Tests should check three things:
- Both constructors yield the same default field values.
- Removal notification for the current Viewer nulls it.
- Removal notification for an unrelated component leaves Viewer untouched.